The data exchange layer has no way to change the state of an InShop order when all we have is the order's InShop (external) ID. Connectors that sync order status from outside systems need this. They also need to learn when no matching order exists, so they can handle it.

The helpers here work directly on the database through DBEngine. None of them updates an order's state. Orders are linked to their external identity only through ISObject, where strExternalID lives and which joins to [Order] on intIDISObject. So an update keyed by the InShop ID has to go through that join. I'll use one parameterised UPDATE … FROM with an INNER JOIN. Loading the business object first would mean a round trip just to write one column. Parameters keep the ID out of the SQL text.

The caller needs to know whether anything matched. I return ExecuteNonQuery's affected-row count > 0, so an unknown ID gives false instead of failing silently. If two orders share an external ID, both get updated and the result is still true. A test should pin down that a known ID changes intIDOrderState and returns true, and that an unknown ID returns false and leaves other orders alone. Callers that sync order status from connectors probably still need wiring.